When saving or exporting fails, the error box builds its title through a local helper, while other dialogs take their titles from a shared place. The failure dialog should use the same shared error title as the rest of the application, so error captions stay consistent.

In the catch block, the code builds a message. When write access is missing, the text starts with the "没有写入权限，请验证是否被Office占用！" hint, and the exception's own message is added after it. The result goes to MessageBox.Show with a Hand icon and OK button. The caption comes from GetMessageBoxCaption(), so this file decides its own title instead of using the shared error caption. I'll switch the caption to the common error caption, which probably lives in AhpCtrl.CalRelative, and add a using for that namespace. I prefer that to qualifying the name at the call site. The message text, icon and buttons stay exactly as they are.

Importing AhpCtrl.CalRelative more widely can bring in names that clash with existing ones. The NPOI HorizontalAlignment is probably one of them, so it needs full qualification. References written as AhpCtrl.CalRelative.X may also need global:: so they resolve correctly. Whether GetMessageBoxCaption still has other callers, or can go, still needs a look. A test should check that a write-denied failure shows the hint followed by ex.Message, under the shared error caption.